The CLI project directory is named "002_WelteLioCLI", with a numeric ordering prefix that doesn't match the package or namespace naming. It should be renamed to "WelteLio.CLI" so layout and tool identity line up, and everything that locates the project by path must keep working.

The host test packs the CLI the way users receive it: it runs `dotnet pack` on the project folder, found by joining `HostSetup.RepositoryRoot()` with the literal "002_WelteLioCLI". It passes `--no-build` and the configuration taken from the parent of the base directory, then serves the output from a local feed. Once the folder becomes "WelteLio.CLI", that hard-coded segment points at nothing and the pack step fails. Because of `--no-build`, it also depends on the renamed project having already been built.

I'm updating the string in place and not deriving the path from something like a project reference. The test deliberately mirrors the real packaging flow, and one literal is easy to read. Other places probably still carry the old name: the solution file, project references, CI scripts, perhaps docs. Those need a look too. The existing assertion that `packed == 0` already pins this down. If the path is wrong, it fails and shows the pack output.